The cheat overrides for the super wheel outcomes still take effect when IsCheatingEnabled is false. If a value is set on iCheatOuterWheel, iCheatInnerWheel, the free-games multiplier cheat or the wild-free-games wilds-added cheat, the wheels land on the forced index whether or not cheating is on. Outcomes should only be forced while cheating is enabled. With it off, every wheel should use its weighted random result, even if an override value was set earlier. The doc comment on these properties should also describe this behaviour correctly.

The cheat properties already have the right gate in their getters. For example, iCheatOuterWheel returns _iCheatOuterWheel only when IsCheatingEnabled is true, and otherwise returns iQuickHitGame, which the wheel code uses as its "no override" value. The wheel methods never go through that getter, though. The super wheel landing, the QH, XPays, free spins and wild free spins inner wheels, the free-games multiplier and the wild-free-games wilds-added wheel all compare the backing field (_iCheatOuterWheel, _iCheatInnerWheel, _iCheatFreeGamesMultiplier, _iCheatWildFreeGamesWildsAdded) against iQuickHitGame and then copy that field into the landing index. Any value stored through a setter therefore forces the result no matter what IsCheatingEnabled says. The doc comment states this outright, as if it were intended.

The fix is to make every one of these sites read the property instead of the field. When cheating is off, the getter returns iQuickHitGame, the `!= iQuickHitGame` test fails, and the weighted draw stands. When cheating is on, the getter returns the stored value and behaviour is the same as today. I'm not adding a separate IsCheatingEnabled check in each method. That would duplicate the gate at seven places and let the methods drift from the properties. Routing through the getters keeps one source of truth. I'm also leaving the setters alone, so a stored override survives toggling cheating off and applies again when it's switched back on. That seems right for a test tool. I need to confirm that the getters for iCheatFreeGamesMultiplier and iCheatWildFreeGamesWildsAdded follow the same pattern as the outer and inner wheel ones. They probably do, but if one doesn't, that method would still leak the override.

Ordering and random consumption stay as they are. Every method still calls GetWeightedRandomID before the override check, and the existing comment notes this keeps the random stream the same with or without cheats. The outer wheel still assigns _iSuperWheelLandingIndex before the game type is derived from it. That matters because GetWedgeStopForInnerWheel branches on the game type. With cheating off, that branch now follows the real draw, not a stale forced index, which is the point of the change.

Edge cases. The sentinel comparison relies on the getter's fallback being exactly iQuickHitGame. If iQuickHitGame were ever a legitimate wedge index, it could never be forced, but that is true today as well. The doc comment says the getters report -1, while the code returns iQuickHitGame. I'll leave the numeric claim as it is and only correct the sentence about how the wheel methods read the values. Whether iQuickHitGame really equals -1 is still worth a look. I also want to search for any other readers of the underscored fields outside these methods, such as serialization or replay code. Those probably should keep the raw values, so I won't touch them blindly.

Nothing else needs to change for this. The public surface stays the same, and callers that set overrides and enable cheating get identical results. The doc comment on the property block is the one text change, and it should now say the overrides apply only when IsCheatingEnabled is true.

A test should seed the RNG, set non-default override values on all four cheat properties, and run every wheel method with IsCheatingEnabled false. Each landing index should match the weighted draw from an identical run with no overrides set. The same setup with IsCheatingEnabled true should produce the forced indices. The sequence of random draws should be identical across all three runs. I'd also cover toggling cheating off and back on, to confirm the stored override comes back.